On the sales screen, the Copy button in the sales list does nothing. Users who may copy sales expect it to create a new open sale from the selected one, carrying over its fact-find type and property details, just as the copy action already does elsewhere on that screen. Copying is how advisers start a similar case without re-keying, so it matters. The tests should also cover two journeys: copying from the list, and launching mortgage sourcing from the fact find when the firm offers sourcing at any time.

The selector controller already has a copy routine, m_ViewActionStrip_OnCopy. Today it handles only the action strip's OnCopy event. The sales list view raises its own OnCopy when its Copy button is pressed, and nothing listens to it, so the click is lost. The routine itself looks right. Its comment explains that it captures the property row and the source sale before CheckExistingSaleIsClosed, because closing sales can change which sale is current. So the gap is in the wiring, not in the logic.

The smallest fix is to add m_ViewList.OnCopy to the routine's Handles clause. I could write a second handler that calls the first, or have the list raise the strip's event. Both add an indirection and a second place where copy behaviour could drift. One handler for both sources keeps the ordering that the comment protects. I still need to check that the list's OnCopy has a matching signature with no parameters, and that the list only raises it when a sale is selected.

For the test I'm extending SalesAreClosedReopenedStartedAndDeleted, because it already leaves a useful state behind. I turn on AllowCopySale next to AllowReOpenSale and switch it back off in the Finally block. After the sale is re-opened, I take the fact find from the current screen, tick chkMortgage, and set cboTenure to Freehold on TabNewMort. That gives the sale data that a copy has to carry. Later in the test, a second sale is started and then deleted, and the list falls back to the first sale. Then I click btnCopy, answering any dialogs with Ok. I expect no dialogs at all. The new current sale must not be the first sale, and it must be the row the list selects. It must be Open with FactFindType "Mortgage", and the property fact-find tenure must still be "Freehold". The first sale must stay "Abandoned". That checks that copying a closed sale leaves the source alone and does not re-close it or ask about it.

The other journey goes into LifeQuoteReachesTheIntegrationRunner. That test already opens the fact find with integrations offered, so the mortgage sourcing button fits there. Sourcing has to be on for the button to do anything, so I set FactFindMortgageSourcingAvailable to eFFsourcingOption.Always and restore the saved value in Finally. I also tick chkMortgage. After the life quote assertions, I click btnMortgageLinks. The only dialog should be titled "The Key", since no sourcing application is installed here. The client's documents should then contain "Fact Find Snapshot Mortgage sourcing launched". That shows the snapshot is saved before the launch fails, which is the part worth pinning.

Edge cases: the test changes user settings shared across the test class, so every one of them has to be restored in Finally. Otherwise later tests would see copy or sourcing enabled. The Always option matters too. The setting can presumably also depend on the mortgage tab being complete, and the test fact find doesn't fill that tab in, so Always avoids that.

I'll update both XML summaries so each test still describes its full journey. No other production change should be needed beyond the Handles clause. I'll also check whether the list's Copy button is enabled only when AllowCopySale is set, since the test depends on that setting.